The general split-polygon tool misses slabs that a split line cuts when the line runs from a point on the slab's edge to a point inside it. The slab editor already treats this case as a cut, in either drawing direction. The split tool should behave the same way, so that both tools agree on which slabs a line cuts.

In the hit test of SplitPolygonToolHelper, each endpoint gets its own check. The first block runs unless splitStartPoint lies strictly inside the item and is not one of its outer points. That block is meant to ask whether the start corner lies on an outer segment, but it calls MyIsCollinear with splitEndPoint. The block for the end point calls it with splitStartPoint. So with one endpoint on the edge and the other inside, the block that runs tests the inside point for collinearity and fails. The cut is missed in both directions. The fix is to pass each block its own point, which matches the comments. I see no reason to restructure the conditions.

A test should follow the slab-editor test. Use a line from (0,5) on the slab edge to (5,5) inside the slab, and assert HitTest returns true for both orders, next to the MatsSlabsHelper.MyHitTest asserts.